The fee contract list shows the wrong number in each row's count field, and it blocks some contracts from the action when they should be allowed. The count needs to come from the right column, and contracts should be blocked only for genuine reasons.

Each row in the contract list is built from positional reader columns. The count passed to ContractRow comes from column 8, but the value that field should hold is in column 10. Column 10 is also used as a block condition. That check comes after the column 11 check and reuses column 11's message word for word, so it looks like a mistaken copy. It probably blocks contracts just because they have something counted in column 10. The result is wrong counts and false blocks, with a reason that doesn't fit the row.

I'll drop the column 10 block condition and read column 10 for the count. The other block checks keep their current order: the status condition, column 9 equal to 1, paid above 0.0001, and column 11 above 0. Column 8 will then no longer feed ContractRow. I still need to look at the SELECT to confirm column 10's meaning. A test should cover a contract with column 10 above 0 and nothing else blocking it. That contract should be allowed, with a null reason and the column 10 value as its count. A second case should check that column 11 above 0 still blocks.